When a user types OPTIONS in full in the command box and presses Enter, the options dialog does not reliably open. The autocomplete suggestion list can replace the typed word with a longer matching command. A complete command the user has typed should run as typed.

The existing test calls StartCmd("OPTIONS") directly, so it never goes through the key handling a real user hits. In StudioKey, Enter or Space first checks whether the autocomplete list is open and has a selected item. If so, it runs that suggestion instead of submitting. With "OPTIONS" typed, the highlighted entry can be a longer command starting with those letters, so the user's exact word is lost. I am moving that branch behind an AcEnter helper, which can decline when the typed text is already a full command. I am also routing window-command names through EditController.UiAliasHook as "UI:"+name, and the OPTIONS id is remapped to DSETTINGS5 so the typed alias still resolves to ShowOptions.

The test should act like a user would. It sets CmdBox.Text to "OPTIONS", sends Key.Enter through StudioKey, and asserts that OptionsProbe received a dialog. I am renaming the test to make clear it covers typed input.